Stories imported from JSON do not play properly. When a chapter is not found in Resources, the game falls back to the imported chapter but only switches on its first child, so resuming at the last passage or starting over does not work. Imported passages also come up bare: no choice buttons leading to their linked passages, no character name or colour, no thinking or SMS/call sprite, and no call, bell or knock sounds. The Arabic setting can also disagree with the parser's. Imported chapters should play like built-in ones.

Right now `Init(hasSms, hasCall, isThinking, soundTag)` on the passage script has an empty body, so anything the importer passes in is dropped. `isArabic` is its own static field, which can drift from `JsonParserScript.isArabic`; I'll make it read the parser's value so there is one source. In `ChapterControl`'s catch blocks the fallback only activates child 0 of the object named by `JsonParserScript.chapterName`. That ignores `lastPassage` and never resets anything, so I'll fetch that object's `ChapterScript` and call `ContinueChapter(lastPassage)` in the resume path and `StartOver()` in the restart path.

In `Init` I'll resolve each entry of `links` as a passage id through `transform.parent.Find`. If no sibling has that name, `Find` returns null and this throws, so the importer has to keep pids and object names in step. With two or more links, each option's label is the target passage's `myName`, and options past the link count are hidden. With fewer than two, `optionsHolder` is hidden and set to null, which other code probably reads as "type the text and tap to go on"; that still needs a check. `myName` on the targets must already be filled in when `Init` runs, so the importer's order matters.

Next I'll set the character name and its colour. Thinking sets the emotion and the thinking sprite, and SMS or call then overrides the sprite. The four sound tags hook into `OnStartEvent`, and any non-empty tag adds `StopRinging` on disable. Tests should cover two- and one-link passages, hidden extra options, sprite precedence, and fallback resume and restart.